In the dungeon window, star-reward boxes left over from an earlier dungeon stay visible when the current dungeon has fewer star levels. Selecting no valid node also leaves old difficulty panels on screen. Only the boxes and panels that apply should show, so players don't see stale or clickable leftovers.

Right now the star-box refresh reads `star_level` from the `XmlDungeon` entry, splits it on commas, and sets up "Box0", "Box1" and so on for each level: label text, `isEnabled` from `dungeon.change[i]`, and a click handler. It never touches the boxes past the last level, so if an earlier dungeon had more levels, its extra boxes stay visible with old text. The fix I want is to hide every child of `mBoxes` first, then turn back on only the boxes the loop actually fills. That handles any number of levels without me tracking the previous count.

The node refresh has the same kind of gap. When `GetNode()` returns null it returns early, and every `DungeonNodeDifficulty` in `mDifficulties` keeps its old state. I'll hide all of them before that return. A test should switch from a dungeon with more star levels to one with fewer and check the box count, then check the null-node case. It's also probably worth checking whether `EventDelegate.Add` stacks duplicate `OnClickBox` handlers when the boxes are refreshed more than once.